ReadInt32 in the big-endian reader wraps an expression that is already an int in a cast to int. The cast does nothing and makes the method look like it converts something. The method should read cleanly, with identical results for every input.

ReadInt32 takes four bytes from m_read at m_readPos, most significant first. Each byte is promoted to int before shifting, so the ORed result already has type int, and the outer cast to int only adds noise. The byte shifted left by 24 can set the sign bit, and that is the intended two's-complement reinterpretation. It happens identically with or without the cast, because C# shifts on int are unchecked regardless of context. So dropping the cast changes nothing, including for negative values.

ReadUInt16 and ReadUInt32 keep their casts because they narrow or change signedness and are needed there. The evaluation order of the m_readPos++ increments, left to right, stays the same. No callers need to change. A test should read known byte sequences such as 0x00000001, 0x7FFFFFFF, 0x80000000 and 0xFFFFFFFF, check the expected signed values, and confirm m_readPos advances by four.